The value setter checks `data` for null twice in a row: once before translating the point index and again before calling `AdjustSize`. I want a single guarded section, with its comments inside, so it is clear that both steps depend on `data`. Behaviour must not change.

Today the setter works in this order. If `shared` is set, it forces `series` to 0. If `data` is non-null, it translates `point`. It uses `GetPointIndexFromOffset` when `data` is a `DataValues` whose `RealTime.AddingValues` is true, and `GetPointIndex` otherwise. Then a second, separate `data != null` test guards `AdjustSize(this, series, point)`. After that the array grows through `SetSize` when `series` or `point` is out of range, and the value is stored.

The two checks test the same thing back to back, and nothing reassigns `data` between them. Merging them into one braced block only changes structure, and the explanatory comments then sit inside the block they describe.

I considered returning early when `data` is null, but I won't. The rest of the setter still has to grow the array and store the value in that case. Both before and after, a null `data` leaves `point` untranslated and skips `AdjustSize`.

Because behaviour is unchanged, the existing tests that write values should still pass. A focused test could check two things: a write between `BeginAddData` and `EndAddData` lands on the newest point, and a write with no `data` still grows the array.